Game numbers like the default speed of 25 and the local dev server address are typed in again in many UI and dev files. When one changes in the rules, the copies drift apart and menus show stale labels or connect to the wrong place. Every screen should read these values from one shared source.

In the online lobby screen, DefaultServer hard-codes the local websocket address for debug builds. The speed dropdown marks an entry " (normal)" only when it equals the literal 25. The same 25 is typed again in the dev online harness, the pause menu and the UI showcase, and the same address in the dev online harness. Other rules numbers are copied the same way, such as base cost, bridge costs, max durability, the speed ceiling of 30 and the unit size thresholds. Nothing ties these copies together, so changing the default speed in the rules would leave the "(normal)" label wrong.

I'll point each copy at one named source: Rules for game values and Net for the local server and the menu scene path. I won't add a separate constant for each file. I'm leaving the release server address alone. It is a deployment setting, not a shared rule. Files that don't yet import Monarch.Core need it added. A test should check that the entry marked normal is the one matching Rules.DefaultSpeed, and that the debug default server equals Net.LocalServer.